The orbit point generation is cluttered with casts that do nothing: values that are probably already floats, such as `angle` and `MathHelper.TwoPi`, are cast to `float` again. This makes the angle-wrap and alpha formulas hard to read and probably triggers redundant-cast warnings. I want this code, and similar spots elsewhere, tidied so it reads cleanly. The computed positions and alpha values must not change.

The method builds orbit points. For each point it computes `angle = (float)theta - positivePlanetRotation` and wraps a negative angle by adding two pi. Each point's `alpha` is then `angle / 2π`, or one minus that, depending on the sign of `direction`. The end point is handled the same way, except its alpha is always `(2π - angle) / 2π`. The existing comment notes that `DrawPoints` never reads that last alpha. Throughout this code, `angle` and `MathHelper.TwoPi` are wrapped in `(float)` casts. As I understand it, `MathHelper.TwoPi` is already a float constant, and `angle` is probably declared as a float, since it is assigned a float expression. If so, every one of those casts is float-to-float and has no effect. They only add parentheses and noise to formulas that are already dense.

I plan to strip those casts and nothing else. The explicit `(float)theta` and `(float)end` conversions stay, because those do narrow a value. The wrap condition, the direction test, the ternary structure and the end-point comment all stay as they are. Before relying on this, I need to confirm that `angle` really is a float. If it were a double, removing the casts would change the type of `alpha`'s expression. I am doing the same sweep in the other files: dropping no-op casts and unused locals.

A test should pin down that alpha stays the same for both signs of `direction`. It should also cover the negative-angle wrap case and the end point's alpha.